Aspect figures, such as a T-square or grand trine, cannot yet be built as full objects from the aspects and planets that form them. A figure should get a readable name and a stable identity, so that the same figure found through different aspects counts only once. It should list its aspect rows and each planet's degree and sign, and carry the interpretation text shared by every figure of its type. This file should also stop depending on the old AstroGr namespace.

AspectFigure already has properties for Planets, PlanetsInfo and ListAsp. What is missing is a way to fill them in from a figure type and the aspects that were detected. A figure with three or four planets can be reached from several of its aspects, and each route lists the planets in a different order. So I build Id from the type plus the planets sorted with OrderBy, joined by the existing dash and sp strings. Sorting in enum order lets duplicates collapse to one Id. When planets is null, Id is just the type. The null case also leaves PlanetsInfo empty, and a null asps gives an empty ListRowAspInfo, so those two lists are never null, though Planets and ListAsp keep whatever null was passed.

For each planet I take SkyInstance.DictInst[p], format its longitude with StaticAstroData.ToDegreeMinuteZod, and build the text from the instance name, the degree value and ir.Zod.NameShow. The interpretation comes from StaticAstroData.InterpDc, keyed by the figure type. When nothing is returned, I use an empty string instead of indexing into an empty list. Name is read from a resource id through Application.Context. The using AstroGr line goes, since StaticAstroData now lives in this namespace; other files still need checking. A test should confirm that the same planets in different orders give one Id, and that null inputs give empty lists and a type-only Id.